In the wall mode, pressing A, D, S or F spawns an immigrant, a paying immigrant, a UFO or a cannon. This works in every build, so players of a release build can spawn enemies and immigrants at will. These keys should only work in development builds.

In the Update loop of WallGameController, four Input.GetKeyDown checks call spawnCountry, spawnCountry(true), spawnUFO and spawnCannon with no condition. These are testing shortcuts that have leaked into normal play. The simplest fix is to guard each check with Debug.isDebugBuild. That keeps the keys available to developers and to the tests, and turns them off in release builds. I'd rather do that than remove the keys or move them behind a preprocessor symbol, because the tests rely on the keys to spawn things during the tutorial's quiet phase.

The tests currently start the game with dev set to false, so once the guard is in, their key-driven spawns would stop working. The test helper's Start needs to default to a development build and let a test ask for a release one. A new test should start a release build, press DASF, and assert that no immigrants, no UFOs and no cannon appear.